Several catch blocks in this Xamarin page's code-behind (namespace Gears.Views) bind an exception variable and then discard it with `_ = ex.Message;`. That line does nothing. It exists only to silence the unused-variable warning, and it clutters the code. Clean these handlers up so the intent to ignore the exception is explicit, the warnings go away, and behaviour stays exactly the same.

Four handlers on this page swallow exceptions in the same way. Two are in the proceed/Kd path: parsing `kd_manual.Text` into `Data.Kd` and `Gear_form_data.Page8.Kd`, and the `ScaleTo`/`PushAsync(new Step6())` navigation. One is the `Convert.ToInt32` parse of `e.NewTextValue` that feeds the slider. The last is the recalculation block that sets `r.Text` and `Page8.Zi`. Each one catches into `ex` and then writes `_ = ex.Message`, which assigns to a discard purely so the compiler stops complaining that `ex` is unused. It is noise, and it reads as if the message mattered.

C# allows `catch (Exception)` and `catch (FormatException)` with no variable. I'll switch to those and drop the discard line. I'm not adding logging or changing which exception types are caught, because that would change behaviour and is a separate decision. The early `return` statements in the Kd parse and in the slider parse stay put, so control flow is identical. No other code depends on this, so a quick check that invalid text still leaves the slider untouched and still stops the proceed action is enough.